The relational shop test, which checks the products listed between two picked stations, no longer matches the test server's tariff data. It picks stations by short idents like "S1" and "S5" and expects an exact list that includes a "4F" product and a "TK" day ticket. The fixture now uses seven-digit station idents and offers a 24-hour ticket. The test should pick stations by the real idents and check for the products a rider actually sees between those stations.

RelationalShop_ListsTheProductsPricedBetweenThePickedStations queues two stations, Hauptbahnhof and Waldsiedlung. It selects them through DordalioTariffPointSelectionViewModel for the start and destination searches, then asserts both idents and an exact ordered list of (GattungId, Price) pairs from AvailableProducts. Right now it uses idents "S1" and "S5" and expects EF at 4.10, 4F at 14.80 and TK at 7.50. The idents and product codes the server fixture now serves are probably different, so these values are stale. I'll switch the picks to "9000101" and "9000305" and update the ident assertion to match.

For the products, I don't want to keep an exact-sequence assertion. The full set and its order depend on every relation and flat product in the fixture, and those can grow without the shop behaving any differently. What the test is really about is two things: the relation single ticket is priced for three zones (EF at 4.10), and the flat ticket shows up (24H at 8.80). So I'll put the projected pairs into a list and assert that each of those two is contained in it. That gives up checking for unexpected extras and checking order, and I accept that cost.

The comment also needs updating, since it now describes the single ticket plus the flat 24-hour ticket. Nothing else in the test changes: the Pick helper, the two search commands and the Queue stay as they are. It's worth checking that the fixture really prices EF at 4.10 for zone 1 to zone 3 under those idents.